The project does not compile. GetColorValue and its sibling color and decimal property-getter wrappers refer to native field and method pointer members that do not exist. Every reference needs a real member so the interop layer builds and can resolve its native methods at runtime.

GetColorValue's static initializer assigns IL2CPP.GetIl2CppMethodByToken results to members such as NativeMethodInfoPtr_Create_Public_Static_PropertyGetColor_Color_0 and NativeMethodInfoPtr_get_String_Public_Virtual_get_String_0. The class never declares them, so the compiler rejects it. The rest of the class probably also reads pointers for m_Value, both constructors and the two Get overloads (Args and GameObject). I will declare the full set as internal static IntPtr fields. The names must match the references exactly, because the member names are the only link between them.

I am not making them readonly. The other wrappers use plain internal static, and I want to keep one form across the set. The sibling classes need the same treatment, each with its own member list: m_Color, m_Renderer, m_Material, the get_Create variants, and the Int32 and Double ones in GetDecimalInteger. I still need to check the remaining wrappers for similar gaps. A test should confirm that the assembly builds and that, once each class is initialized, its pointers are non-zero.